The comments in the J2534 device wrapper repeat raw ioctl numbers ("2 is the J2534 SET_CONFIG ioctl", "3 is the J2534 READ_VBATT ioctl"). The code already passes named ioctl IDs, so these numbers add nothing and could drift out of step with the enum. The comments should describe behaviour, not magic numbers, to keep the wrapper easy to read.

In SetConfig, the call already passes `(uint)IoctlId.SET_CONFIG` to `_ioctl`, so the comment above it that names the number 2 only duplicates what the enum says. If the enum value or the driver mapping ever changed, the comment would quietly become wrong. The XML summary on `ReadVBattResult` starts by naming the number 3 for READ_VBATT. The part that really helps is the millivolt explanation, where 12600 becomes 12.6 volts, so I keep that and drop the number. I delete the SetConfig comment outright and do not reword it, because the named enum member already says everything it did.

This only touches comments. The ioctl calls, the logging through `StringCache.SetConfigLogMessage`, and the return-code handling are unchanged, so no test needs to change. Nearby files are getting similar tidying of doc text and parameter names, and this fits that effort.